Several scripts keep a private field named `deltaTime` to hold the time accumulated since something started. The name reads like Unity's per-frame `Time.deltaTime`, so lines such as `deltaTime += Time.deltaTime` are confusing and easy to misread. The field should be named for what it actually holds, and timing behaviour must not change.

In this fade-out script, `Start` sets the counter to zero. `Update` adds `Time.deltaTime` to it every frame and destroys the object once it passes `timeOut`. So the field is a running total of elapsed seconds, not a per-frame interval, but it is called `deltaTime`. That shadows the meaning of Unity's `Time.deltaTime`, and the line that adds one to the other looks like a no-op or a mistake. The intro state class uses the same pattern: it accumulates time, compares it against `INTROTIME`, then resets it to zero.

I'm renaming the field to `elapsedTime` in each place rather than adding comments. A comment would leave the misleading name at every use. The field is private in the intro state and has no access modifier in this script, which makes it private in C# too. I still want to search the project for any other class that reads it or uses the same pattern. This is a pure rename, so no logic changes and there is nothing new to test beyond the existing timeout and intro-step behaviour.